The debug-server test harness is unreliable and hard to diagnose. The test client sends each request's header and body separately, but the server only decodes a frame when both arrive together, so requests can be misread. Also, the server's stdout and stderr are read and thrown away, so a failing test leaves nothing to look at. Requests should be framed reliably, and the server's output should be kept for post-mortem.

Right now the test client starts the server process, hooks OutputDataReceived and ErrorDataReceived to empty handlers, and begins async reading only so the pipes don't fill. Everything the server prints is lost. When a launch test such as the probe-selection or locked-chip cases fails, I have no server-side trace. I'll write both streams to a log named from the port, in the temp directory, so parallel servers don't collide. The writer has AutoFlush on, so the log survives a crash. The two callbacks can fire on different threads, so each WriteLine is taken under a lock on the writer. A null e.Data at end of stream just writes an empty line, which is harmless.

In Send, the header is written to the stream and then the body in a second call. The server decodes a frame only when header and body arrive in the same read, so a split can leave a request unparsed. I could fix the server's framing instead, but for the tests the simplest fix is to build the header and body into one buffer and send it through the existing SendRaw in a single write. That needs LINQ's Concat, so System.Linq has to be imported in this file. Tests that issue many requests back to back, like the launch tests, are what should show framing holding up.